Starting a territory from the war room gives nothing to play. The load step does nothing, so there is no map for the current level, the players are not placed, and no scenery or enemies ever show up. The level also never ends, so the campaign cannot move on. Loading a territory should build its map and put the players above its start under a still camera, with the nearby scenery already in view. Once the players have landed, the battle should begin. Scenery and toad warriors, some riding mounts, should appear as the camera moves forward. The level should end in defeat when every player dies, or in victory when the view reaches the far end, and either way the game should go back to the war room.

LoadGame has an empty body. Update advances the camera and then updates the object lists, but nothing ever moves LevelState past the states it starts in, and nothing adds content to the world. So the loop runs over empty lists forever. The only way out of a level would be through some other path, and I don't see one in this file.

Loading needs to clear what the last level left behind, build Terrain from Maps[CurrentLevel], and fix the camera in place with CameraState.None. I'll aim it near the start of the map, Terrain.MapLength - 15, and call ForceUpdateView so the view bounds are valid immediately. The players get spread across the width, centred on MapWidth / 2 and three units apart, placed high up at Y 10 and just ahead of the camera target. After that I call UpdateBounds on each one. I expect LevelState to be PlayerDropOff at this point. Update then waits until every player is either OnGround or down at water height before it switches to InProgress and turns on camera Follow. The water check matters because a player who falls into water probably never counts as on the ground, and without it the drop-off would hang.

For content I'll keep a single running mark, populatedZ, and fill the world one row at a time from MaxViewableZ down to MinViewableZ. Placing everything when the level loads would look simpler. But the camera scrolls toward Z = 0, and generating the entire map up front would wake up every toad warrior long before it can be seen. A marker that only moves forward makes sure each row is filled exactly once however far the camera moves in one frame. While loading, rows get scenery only: trees, rocks and grass, placed only on land, with no grass in the Desert type. Creatures are left out so nothing attacks the players while they are still dropping in. During the battle each new row can also get flies, hovering a little above land or just under the water surface, plus eggs through PickUp.TryDropItem and toad warriors.

The mounts need care. The random roll for a mount is a single value. A lily pad can only appear when the spot is below water height and the roll is under 0.5. Otherwise a roll under 0.15 gives a dragonfly and a roll under 0.3 gives a tortoise. Because a watery spot with a roll under 0.5 always takes the lily-pad branch, dragonflies and tortoises only ever appear on land, which is fine. Suicide toads get a time bomb when they are created. UpdateBattle sets the bomb off when a living suicide toad's bounding sphere touches the sphere of a living player, then kills the toad. It skips toads with Health <= 0 so a toad can't explode twice.

The level ends with defeat when Players.TrueForAll reports every player at Health <= 0. If at least one player is alive and MinViewableZ reaches 0 or less, it ends in victory instead. EndLevel sets PlayerVictory, changes the state to ClearingStage, stops the camera, and moves the screen to a WarRoom in the EndTurn state. ClearingStage stops UpdateBattle from running again, so the end can only fire once. I still need to check that ChangeState and the WarRoom constructor accept these arguments, and that PickUp.AttachNewWeapon and TakeControl behave properly on newly created mounts.

Tests should check several things. After loading, the map belongs to CurrentLevel, the players are placed above it, and there are trees but no toads. The state changes to InProgress only once every player has landed. Rows are never filled twice. A suicide toad that touches a player explodes once. Losing every player gives a defeat, and reaching Z 0 gives a victory that hands off to the war room.